The basic tutorial tests only check that each lesson step opens and that the right button moves it on. Nothing checks what happens when the player does a move from a different category than the lesson asks for, for example dropping from toprock into downrock during the Toprock lesson. A test is wanted for that case. The step must count as failed: its failed prompt should show in place of the lesson text, and the lesson must stay on Toprock.

The current test leaves the welcome screen with "Y" and asserts that the active lesson is "Toprock". It stops there. I want a new case that starts the same way and pushes the stick down out of toprock. The dancer may not begin in toprock, so I first tap "A" up to four times, waiting up to half a second each time for currentSequence.category to reach TOPROCK. Then I drive the stick through Rewired: I set "Vertical" to -1 on player 0 for 0.15 s, release it, and let half a second run. That needs a using for Rewired. The move-choosing code in AnimationController had an operator-precedence slip that could read currentSequence.next while currentSequence was null. Its parenthesisation is being fixed alongside this, and a sub-category request like this push down probably goes through that code.

The test should pin down three things. The dancer really lands in DOWNROCK, so the input took effect and I am not testing a no-op. Under the "BasicTutorial(Clone)/Toprock" node, "Failed" is active and "Text" is inactive. After another 1.5 s the active lesson is still "Toprock", so a failed step neither ends nor advances. The existing test keeps its final Toprock assertion unchanged.